When a password is passed to ZipHelper.MultiZip, it is ignored and the archive comes out unencrypted, so anyone can open the packed log files. The entries should be encrypted with the given password, readable only with it. An empty password should still produce a plain archive.

MultiZip creates the archive with ZipFile.Create, starts an update and adds each source file under its bare file name. It never touches the password argument, and a comment inside it even says so. Callers that pass a password therefore get an unprotected zip. The simplest fix is to set zip.Password from the argument before BeginUpdate, so every entry added in that update is encrypted. My understanding of SharpZipLib is that a null or empty password leaves entries plain, which keeps the no-password callers unchanged. I still need to check that library behaviour against the version this project uses. I'll drop the "never used" remark and keep the note about name collisions.

The existing test packs one log file and checks the entry names. I'll extend it. Packing with "pw123", the entry should report IsCrypted. After setting z.Password to the same value, reading it back should return the original log text, including the Chinese characters, so the content survives the round trip.